The scene code that talks to the renderer has fallen out of step with the reworked renderer API and proxy. The entity group calls that add or remove placeholder instances now return their per-item results as out parameters. The placeholder count is meant to be read from the proxy for the active scene. Light items in group translation are still resolved through a model-renderer-id lookup keyed on the light's base, which lights may no longer be registered under. I want this code to build again and to resolve every item, lights included, to the renderer entity actually deployed for it.

Three spots depend on the renderer surface. The placeholder check calls `IfActiveScene` with a parameterless lambda that reaches `EltadorProxy.GetInstanceCount()` directly. `IfActiveScene` probably now hands the active proxy to its callback, and the proxy class gains an instance method that asks the active scene for its placeholder count. I'll use the proxy argument the callback receives. The existing behaviour stays as the comment describes: without an active scene, `instanceCount` remains 0 and the method reports no placeholders.

`ToModelEntityId` maps a `SingleLightItem` through `_modelRendererIds[light.ModelInstance.LightBase]`. Lights are now deployed as their own renderer instances, and the reworked update job seems to do this in `UpdateLightInstances`. So the base key is probably no longer a reliable entry in that dictionary and can throw or point at the wrong entity. I'll use `light.RendererInstanceID!.Value`, which matches how other items are keyed in this switch. The edge case is a light that is not deployed yet. The null-forgiving access throws there, which is acceptable only if group translation never receives undeployed items. That contract still needs a look in the code that fills `_groupTranslationLiveItems` and `itemsToAdd`.

The entity group API's `AddPlaceholderInstancesToEntityGroup` and `RemovePlaceholderInstancesFromEntityGroup` now take `out` results, which matches how the intersection query code already calls `AddPlaceholderInstancesToEntityGroup`. Switching `ref` to `out` is mechanical. The `null!` pre-initialisation becomes redundant but does no harm. The failure handling is unchanged: `entityResults.Zip(...)` still pairs each result with its item by position.

A test should cover several things. A scene with no active proxy should report no placeholders. A scene with placeholders should report them. Entering and leaving group translation with both a light and a placeholder should add and remove the right entity ids, and any per-item failure should be attributed to the matching item.